Disposing a sensor that is still connected leaves the native library holding the sensor's handle. The library keeps calling back with a pointer that has already been freed. Disposing a connected sensor should disconnect it, raise OnDisconnected on that sensor, and let the same sensor connect again afterwards.

Today Dispose(bool) runs once, guarded by mHasCleanedUp. It unregisters the instance from SensorManager and disposes the safe handle only on the Dispose path, and it never tells the native side to disconnect. A connected sensor therefore stays live natively with a freed handle. My fix is to call SR_API_DisconnectSensor, only when aIsDisposing is true and mIsConnectionEstablished is set. It has to come before UnregisterSensor, so the disconnect callback can still find this instance and raise OnDisconnected. I'm not checking the result, because a failed disconnect must not abort cleanup. The finalizer path stays as it is, leaving the SafeHandle to its own finalization. The summary comment needs updating to match.

The test connects sensor 40, records OnDisconnected, and calls DangerousAddRef on the handle. That extra reference keeps the native block alive, so if the library still holds the pointer the test fails instead of crashing the run. After Dispose, the test should assert that exactly one "disconnected" event fired and that connecting 40 again succeeds.